The data adapter code that pulls insurance rows from the billing database uses vague names: an adapter called `cmd1`, a parameter `query1`, and a helper named `GetDataSet` that actually returns a DataTable. I want the names to say what each thing is, so the code is easier to read and maintain. Behavior must not change.

In the insurance sync method, the code builds a query against MWINS and passes it to an AdsDataAdapter named `cmd1`. That adapter fills a DataSet under the table name "INS", and the first table is handed to `Util.SetTornetroPortalData`. The name `cmd1` is misleading because the object is an adapter, not a command. The same pattern appears in the shared helper `GetDataSet(String query1)`, which returns a DataTable even though its name suggests a DataSet. I'm renaming the local in both places to `adapter`, the parameter to `query`, and the helper to `GetDataTable`. I'm not consolidating this method onto the helper: it uses a connection string from config rather than the helper's connection, so that would be a behavioral change beyond a rename.

Since `GetDataSet` is public static, every caller across the project needs to move to `GetDataTable`, or the build breaks. I still need to search for those callers. The local rename in this method has no outside impact. No new test is needed beyond confirming the project compiles and the existing sync still produces the same table.